Some skill effects appear at the wrong height, or at the wrong offset from where they belong, depending on the frame rate. The Lightning Shock orb starts higher or lower than 280 units above the caster, and its ground cracks sit off their intended 20 units above the terrain. These placements should be the same at any frame rate.

In `OnStart`, the orb's starting point is `_initialPosition` plus 280 units up, multiplied by `FPSCounter.Instance.FPS_ANIMATION_FACTOR`. The crack position is the terrain height plus 10 plus 10 times `factor`. The animation factor is a per-tick time scale. It fits velocities and per-frame steps, but not one-time absolute placements. Because the orb and cracks are placed once, tying them to frame rate only distorts where they land. At the factor value that gives the intended 20, the crack offset comes out as 10 + 10 = 20, so 20 flat is the same value. The orb becomes a flat 280.

The same mistake shows up in other effects: the plasma storm start, the energy ball height, the fire breath shot, thunder sparks, smoke and debuff spawn offsets, and the Lagul target point. I'm fixing those together. In each, I keep `factor` on real per-tick motion, for example Lagul's `10f * factor` step. I also rewrite the comments so they describe fixed distances. A test should check that the orb starts exactly 280 above the caster, and the cracks exactly 20 above the terrain, for different animation factor values.